The payment-machine handling code for the 戈子 consumer terminal is hard to read. In the serial-read loops, a local holding the freshly read packet is called `str`, and right next to it sits `Str`, which differs only by letter case. In the checksum steps, the outcome of the sum check is stored in a local called `flag`, which says nothing about what it means. Both mistakes are easy to make and hard to spot in review. The locals should have names that say what they hold. Behaviour, logging and protocol handling must stay exactly as they are.

The consumption flow reads from the serial port in three places. The first loop runs while `isWhile` is set, the second is in the `else` branch guarded by `isWritePriceWhile`, and the third is the pending-transaction loop guarded by `isWriteConfirmCmd`. Each calls `GZXFJHelper.ComReadCodeData()` into a local named `str`. If the result is non-empty, it copies that into `strCode` or `Str` and clears the loop flag. Each flow then checks the split packet `Code` with `GZXFJHelper.SumVerification` and keeps the result in `bool flag`, which guards the "Sum校验成功" path.

The naming is the whole problem. In the second and third loops, the body does `Str = str`. The statement looks like a no-op or a typo, and a small slip in case would quietly change which variable is written. `flag` gives no hint that it means the checksum passed. A reader has to trace it back to `SumVerification` to understand the branch.

I rename the read locals to `readCode` and the checksum results to `checksumOk`. I apply the same names in all three places, so the three flows still read alike. That matters because they are near copies of each other, and anyone comparing them should see only real differences. I considered a wider cleanup: renaming `Str`, `Code`, `Code10`, or pulling the shared read-and-verify steps into a helper. `Str` and `strCode` are probably used beyond these blocks, by later parsing, logging and maybe other members, so renaming them carries more risk. A helper would change control flow around the `break` in the first loop and the flag resets. A local-only rename keeps the edit mechanical and easy to review.

Before renaming, I need to confirm that `readCode` and `checksumOk` don't collide with any field, parameter or other local in the enclosing methods. If one did, the new local would shadow it, or the compiler would reject a duplicate name in the same scope. Each local is declared inside its own loop body or branch, so scoping stays the same. No other code refers to these locals, so nothing outside these blocks needs to change. There is no new behaviour to test. What matters is that the existing consumption, price-write and confirm flows still log the same messages and take the same branches. That covers both a checksum that passes and one that fails, and both an empty and a non-empty serial read. If tests for these flows exist, they should pass unchanged. A compile plus one run through each path on a device or simulator would confirm it.